The rate-this-game prompt and the interstitial ad code in the Tenis script use names that say nothing about what they do. The field that records when the prompt first appeared is called `framee`, and the coroutine that shows the ad after a short delay is called `korotyna`. Anyone reading or changing the tap guard or the ad flow has to work out what these are from context. Both should get names that state their purpose. Gameplay, ad timing and prompt behaviour must stay exactly as they are.

Today `framee` is a private int. In the prompt-drawing branch of the GUI code it is set to `Time.frameCount` the first time the branch runs, and only while the field is still below 1. Three buttons then check `Time.frameCount > this.framee + 40` before they act: the large "pele3" image button that opens the market page, and the two "CLOSE" buttons in the landscape and portrait layouts. All three add 6000 to the "gi" PlayerPref. The comment above the assignment already explains the intent, which is to ignore taps for 40 frames so that a finger still down from play cannot hit the prompt. The field's name conveys none of that.

`korotyna` is the coroutine started when a game ends, just before `przerywnik` is set to 1. It waits 0.1 seconds and then checks `interstitial.IsLoaded()`. One of its branches destroys the interstitial, nulls it and calls `RequestInterstitial()`. A reader who sees `StartCoroutine(korotyna())` has to open the method to learn that it is the ad display.

I am renaming them to `promptFrame` and `ShowInterstitial`. Both are private, so within this class the work is the declaration plus every use: the assignment and its guard, the three button conditions, the method declaration and the one `StartCoroutine` call. I am not changing the 40-frame threshold, the `< 1` sentinel check, the 0.1 second delay or any of the button rectangles. The change is meant to be purely a naming one. The file has many other unclear or non-English names, such as `Stany`, `punktyA`, `punktyB`, `przerywnik` and the "gi" and "gier" pref keys. I am leaving those alone on purpose. The pref keys in particular are persisted on players' devices, so renaming them would change behaviour. Limiting this to two identifiers keeps the review easy to check.

The main risks are references that the compiler does not catch. If anything starts the coroutine by string, with `StartCoroutine("korotyna")`, `Invoke` or `SendMessage`, or if an animation event or a UnityEvent in a scene or prefab names the method, the rename would break it silently. I need to search the project, including scene and prefab assets, for the old names. The field has no serialization attribute in this class, so Unity should not hold stored data under the name `framee`. It is still worth confirming that nothing relies on that.

The comment next to the `StartCoroutine` call mentions the ad coroutine and the 0.1 second wait but not the method name, so it stays accurate. The comment on the prompt frame also describes behaviour, not the identifier, so neither comment needs editing.

For verification, a compile proves that every in-class reference moved. A quick manual or play-mode check should then confirm that behaviour is unchanged. When the prompt appears, taps within the first 40 frames do nothing and a tap after that adds to "gi" as before. When a game ends, the score reset, the "gier" increment and the interstitial attempt after 0.1 seconds all still happen in the same order.